The ping shown for a blackjack room is wrong. Nothing ever records when a room request is sent, so the value reported after a heartbeat reply is the raw current clock rather than the round trip. Players and any ping display see a meaningless huge number instead of real latency.

Right now BJRoomProtocolHandler holds a private _sendMsgTime that nothing assigns. Whatever computes the ping subtracts it from TimeHelper.CurrentTimeMeasured(), so the result is the current measured time minus zero. The fix is to stamp the send time when a request goes out. The base SimpleProtobufProtocol exposes SaveReqPara, which is called with the request parameter while encoding. Overriding it to set _sendMsgTime from the same clock keeps both ends of the subtraction consistent. I prefer this to stamping somewhere in the send path outside the handler, because the handler owns the field. Every request overwrites the stamp, not only heartbeats. So if requests overlap, the ping measures from the latest send, which is probably acceptable.

A test should send a room request with cmd 104 and listen on Event_4050. It should assert that the reported ping is non-negative and no larger than the wall-clock time that passed, plus a small margin. That catches a ping that equals the raw clock.